The app's view code still uses the old ZenteRo names for its namespaces and for the HTTP connection types. Those names should change to Gem2Go throughout, so that the code carries the product's current name and builds against the renamed connection class and view-controller namespace.

Today sitzungsprotokollDetailView sits in the ZenteRo.views namespace and imports ZenteRo.viewController. It overrides loadDetailData, whose parameter is typed ZenteRoHttpConnection. If the connection class and namespaces elsewhere become Gem2GoHttpConnection, Gem2Go.views and Gem2Go.viewController, this file stops compiling. The override signature also has to keep matching the base MasterDetailView, and that base will declare Gem2GoHttpConnection. So I change the using directive, the namespace and the parameter type together. The body stays as it is: it still calls getDataList<jsonSitzungsprotokollListItem> with detailonr.

I leave the lowercase zentero.data namespaces alone. The sibling views keep them too, and they are probably a separate data project that is not being renamed. The ZenteRoFunktion enum is different: it becomes Gem2GoFunktion in the list views, anfrage and sprengel views. All of them need to move together. There is no behaviour to test. A full build is the check, and then a quick load of a Sitzungsprotokoll detail to confirm the data still arrives.